Building the models code produces compiler warnings for local variables that are declared but never used, for example in sp_dealtrade_get and RegisterPolicy. These warnings clutter the build output and hide real ones. The goal is a clean build with no change in behavior.

In sp_dealtrade_get, a local IList<TradeMatchedModel> named entity is set to null and never read. The method creates the ServiceOraDb.ORADBSoapClient and goes straight into its try block. In RegisterPolicy, the local string p_Via is set to an empty string and is probably never used. Its neighbours p_CustIp, p_DevType, p_DeviceId and p_Result stay because they still seem to feed the service call. Each of these dead declarations produces an unused-variable warning. Nothing depends on them, so deleting them is the whole fix. There is no reason to wire them into logic or to suppress the warning with a pragma.

Before deleting each one, I still need to check that no later line in the method body assigns or reads it, because a stray reference would break the build. No new test is needed: a compile with the warnings gone, plus the existing behavior of both methods staying the same, is the check.